Reading a drawing's layout produces a snapshot of views, tables, notes, dimensions and outlines, but nothing in it says what is wrong with the sheet. Whoever consumes the snapshot has to work out for themselves whether a view reaches off the sheet, prints over a table, or overlaps another view, and whether planned views are missing. The layout read should return those findings in the snapshot itself, computed against the plan when one is given. That way callers get a consistent judgement of whether the drawing is fit to release, without each of them redoing the geometry.

At the end of the layout read, the reader collects everything into the snapshot. The last step is ComputeAnnotatedOutlines, which unions dimensions, notes and symbols into each view's outline. The snapshot is returned right after that. Nothing in the read turns the gathered geometry into findings, so today the snapshot's Issues list is left as the read leaves it. The plan is already passed to the read, but only to gather, not to compare.

I'll put the findings in a separate detector, LayoutIssueDetector.Detect(snapshot, plan). It returns a list of LayoutIssue, and I append that to snapshot.Issues. The call has to come after ComputeAnnotatedOutlines. The overlap checks use view.Outline, and a view whose outline does not yet include its dimensions and notes would miss collisions that print. I'm keeping detection out of the reader so the rules can be tested against a hand-built snapshot without SolidWorks. Putting them inline, next to the other gathering steps, would tie them to the COM calls.

The detector has to handle partial data. It skips views, tables and notes whose rectangles have fewer than four numbers. It skips the off-sheet checks when the sheet's width or height is not positive. It leaves out sheet-format notes, so title-block text does not flag. The plan may be null, and then the planned-view comparison simply finds nothing. AddRange preserves any issues the read has already recorded rather than replacing them, which probably matters if earlier steps add their own. Whether they do still needs a look.

While I'm in this file, the unit-state builder sets two of its fields in an object initializer and then assigns the rest one by one afterward. I'll move the initializer below the TrailingZerosOf read so every field is set in one place. Every value stays the same, and so does the order of the Preference calls, which matters because each one may add a diagnostic.

Tests should build snapshots by hand and check the following:
- a view outside the sheet is flagged as ViewOffSheet
- a view crossing a table is flagged as ViewOverlapsTable
- two intersecting views are flagged as ViewOverlapsView
- an unknown sheet size suppresses the off-sheet findings
- sheet-format notes are ignored
- a null plan is accepted

A read-level test should confirm that the issues reflect the annotated outlines, not the bare view boxes.